When a TriggeredEffect skill has no location prefab, an error is logged, but execution carries on and then crashes on the null prefab. The skill should stop cleanly after logging. It should still report itself as finished so the skill pipeline does not stall.

Right now, when prefabProxy is null, the component logs an error with the effect id and asset id. It then falls straight through to set prefabProxy.transform.position and call prefabProxy.Prefab.GetComponent<EnemyHitComponent>(). The comment there even admits that this throws. So the error log is followed by a null-reference exception instead of a controlled failure.

I want to keep the log and return early. Returning alone is not enough. The normal path calls completion before wiring the hit events, so whatever drives this skill probably waits for NotifyExecutionCompleted. Bailing out without it could leave the skill hanging. That is why I call NotifyExecutionCompleted() before the return, and I update the comment to say the code below only runs once the prefab is loaded. A test should feed a null location prefab and check three things: the error is logged, no exception is thrown, and completion is notified exactly once.